The label text we read off on-screen buttons doesn't always match what the player sees. It comes from our own guess at what TextMeshPro renders. Literal angle brackets, escapes and truncation beyond the character limit can come out wrong. The reported text should match the screen exactly.

Right now `Shown` takes `text.text`, strips anything that looks like `<...>` with a regex, and cuts the result at `maxVisibleCharacters`. Then it folds newlines into " / ". That is a rough copy of TMP's own parser, and it fails in predictable ways. It eats real `<` characters in a label. It ignores `<noparse>` and entity handling. It knows nothing of other limits such as visible words or lines, or overflow. Patching the regex would only move those gaps around. I'll ask TMP for the text it actually shows, through `visibleText`, and keep only the newline folding and `Trim`. First I still need to check that `visibleText` reflects the latest layout, which may need a mesh update, and that it honours `maxVisibleCharacters` the way the old cut did.

Callers that join button texts and drop empty strings stay the same. A test should pin down three things. A label with a typewriter-style `maxVisibleCharacters` cutoff reports only the revealed part. A label with rich-text tags reports no tags. A multi-line label reports " / " between its lines.